The new group-of-schools screen under the diversos agrupamento API can list, sync, activate and assign coordinators and teaching levels to the group's schools. Some of the reference data it depends on cannot be read through the global services today. Specifically, it cannot get a postal code's four- and three-digit parts and locality from its id. It cannot translate a parish between its MISI code and its id. It cannot list the teaching levels, optionally limited to active ones and to those flagged for Portugal or for Madeira. These lookups should return empty or zero results rather than fail when an id or code is unknown.

This class already holds small read-only helpers against the InovarGlobal connection. One of them returns a list of strings from a row's values, falling back to an empty list. The group screen, through EscolaService and its EscolaAgrupamento rows, carries an Id_CodigoPostal and MISI parish codes. The teaching-level assignment also needs the NivelEnsino catalogue. None of these lookups exist here yet, so callers would have to write their own SQL. That belongs next to the other global lookups instead.

I'll add four Dapper methods in the same style, each opening and disposing its own connection. The postal code query returns a small DadosCodigoPostal, aliasing CodPostal4 and CodPostal3 to CP4 and CP3, and returns an empty object when no row matches so callers can bind without null checks. The parish lookups go both ways over Freguesias_Misi. The code lookup returns "" for an unknown id, and the id lookup reads an int? so that a missing code gives 0 instead of throwing. The teaching-level list takes three booleans. Each one only narrows the result when true, written as (@flag = 0 OR column = 1), and the rows are ordered by PK_NivelEnsino so the UI order is stable. I prefer one parameterised statement to building the WHERE clause in code, because it keeps the query fixed and simple.

An unknown postal id should give an object with null fields, not null. The Madeira filter needs to be correct: the test data flags Pré-escolar for Madeira and Básico not, so asking with madeira true should return only the former. Tests should check that the postal code row 5 maps to 4700, 123 and Braga. They should also check that parish 3 maps to 110608 and back, and that the unknown cases give "" and 0.